When a message needs encryption and no functional mailbox keys are configured, the add-in shows a warning and still sends an encrypted copy with no key prefix. The send should instead be cancelled, just as when the user cancels the key dialog. Nothing should go out, and the message should stay in Drafts.

In adxOutlookEvents_ItemSend, encryptedOkToSend starts true and is reset to true just before the key selection. If Config.ListValues has entries, the user picks a key from the dialog, and cancelling that dialog is what turns the flag false and cancels the whole send. The else branch, for an empty list, only shows the warning built from GetLocalText("1034") and GetLocalText("1035"), and leaves the flag true. As a result the encrypted copy goes out with selectedFpkKey still empty. The comment there even describes this as intended behaviour. I will set encryptedOkToSend to false in that branch so it reuses the existing cancel path, rather than adding a separate cancel route. I will also update that comment and the top-of-method comment to say the send is cancelled when no key is configured.

A test should use an empty ListValues with safeportalOkToUse true. It should check three things: that the "No functional mailboxes" warning appears and is dismissed with OK, that the Sent Items count is unchanged, and that the message stays in Drafts.